The generic property-map type passed into component constructors and conditional-state setup has an unreadable name, z4uZ. This makes signatures hard to understand. It should carry a descriptive name that says it maps integer keys to values. That way readers of component deserialization and CSS-state code can see at a glance what the props argument is.

Today each component class that reads from a CJDataInputStream has a constructor that takes a z4uZ<zSxZ> props argument. InitState and AddState in z8mZ do the same, and so does the local map built while parsing selector conditionals. From the comments, the map holds properties looked up by integer keys, such as the state key 0x30003 described for AddState. The name z4uZ conveys none of that. I am renaming the type to IntMap across the project rather than adding a wrapper or alias. A wrapper would leave two names for one thing and force conversions at each constructor chain.

The rename has to reach every use at once: the type declaration itself, each constructor down the base chain, and the explicit null casts such as (z4uZ<zSxZ>)null in ComponentOval and ToggleButtonComponent. If any cast is missed, overload resolution breaks. Behaviour must not change, so a clean build plus the existing stream round-trip tests should be enough to confirm it.